Loading plugin data crashes with a NullReferenceException when the Designer or Viewer is not a thread-based user control. The window should load any designer or viewer without crashing. Separately, disposed windows stay subscribed to the static book schema and plugin change events, so they leak and keep receiving notifications after closing.

In the load path, Designer and Viewer are cast with `as BaseThreadUserControl` into tmpBaseThreadObj, and AutoIDList is assigned right away. A designer or viewer that is not a BaseThreadUserControl makes the cast return null, so that assignment throws before LoadData runs. The block right after LoadData already checks `tmpBaseThreadObj != null`, so the code expects plain controls to be valid. I will put the same null check around the AutoIDList assignment in both the Designer and Viewer branches and leave LoadData unconditional. I prefer this over a hard cast or a type requirement because it matches what the existing code already assumes.

For Dispose: the class probably subscribes OnBookEventBookSchemaChanged and OnBookEventBookPluginChanged to the static BookEvent events elsewhere; I still need to confirm where. Static events keep the instance alive and call into disposed controls. I will unsubscribe both handlers when disposing is true, before components are disposed. Tests should load a non-thread designer and viewer without an exception, and check that a disposed window no longer reacts when either event is raised.